ParticleEmitter is hard to read and maintain because several members and calls carry the bare name "A". Its serialization pair is two overloads both called A, one taking a BinaryReader and one a BinaryWriter. The vertex-sampling call on mesh data and the two sprite-queueing calls on the frame's render input are also called A. Nobody can tell what these do without opening their definitions. Give them descriptive names throughout the emitter so that it reads clearly. Runtime behaviour should stay the same.

Today ParticleEmitter implements ISerializable through two overloads named A. The BinaryReader one reads a settings id string, looks it up through GetScreenManager().LoadOrDefault, casts it to EmitterSettings and marks itself valid if the result is non-null. The BinaryWriter one writes settings.Id. When spawning from a model it calls A(random) on the mesh data to get a ColoredVertex. When drawing, it calls frame.Input2.A with just the sprite if there is no model, or with a frame node and the sprite otherwise. All of these overload on argument type under one opaque name, so a reader has to resolve the overloads by hand.

I'll rename the serialization pair to Read and Write. The sampling call becomes SamplePoint, and the two queueing calls become QueueDefaultInstance and QueueObjectInstance, which keeps the distinction between a sprite-only instance and one tied to a mesh frame. Since Read and Write are interface members, ISerializable and every other implementer and caller must be renamed in step. The mesh data type and the Input2 type need their declarations renamed too, and other call sites such as the flag quad in Screens already switch to QueueDefaultInstance.

There is one subtle spot. `new Color(255, 0, 0, color.A)` passes a byte alpha, and once the surrounding members are renamed I want overload resolution to be unambiguous. So I'll make the int constructor explicit with a cast; the value is the same. Behaviour must not change. A test should round-trip an emitter through Write and Read and confirm the settings id and validity survive. It should also check that drawing with and without a model still queues the same instances.